Field nodes still expose an internal property called MessageQuery. It only reads and writes the node's Segment, but its name suggests a query object, not the segment a field belongs to. The generated segment classes use it to bind every lazily created field, so anyone reading those accessors has to look up what MessageQuery really is. We want MessageQuery gone, and every segment accessor to bind its fields through Segment directly. Behaviour must not change: each field still reports the same position and stays tied to its owning segment.

Every single-field accessor in these segment classes follows the same lazy pattern. It reads the backing field into retVal. If that is null, it creates the data type (EI, NM, CWE, CNE, XTN, PL and so on), sets FieldNumber to the position named in the summary tag, assigns this.Segment to MessageQuery, and reassigns retVal so the first call does not return null. On the node class, MessageQuery is an internal property whose getter returns Segment and whose setter assigns Segment. Assigning MessageQuery and assigning Segment therefore do exactly the same thing.

The problem is the name, not the behaviour. MessageQuery sits beside other forwarding aliases on the node, ParentSegment and a lowercase segment. Of these, it is the one whose name says least about what it holds. Because the generated accessors repeat it once per field across many segment classes, it is the first thing a reader meets when working out how a field finds its segment. It points them the wrong way.

I will bind through Segment itself rather than switch to ParentSegment or segment. Those are also aliases, so moving to one of them would only trade one indirection for another. I considered keeping MessageQuery and marking it obsolete. Since it is internal, though, there are no outside callers to protect. Deleting it means the compiler finds every remaining use, which is better than a warning that can be ignored. I am leaving ParentSegment and segment in place. They may deserve the same treatment later, but that is a separate decision.

The list-valued fields, such as the TQ timing list at position 11, never used MessageQuery. They get the segment and position through the FieldNodeList constructor, and that stays the same. The comment above that constructor says the list takes on the binding that single fields receive "through FieldNumber and MessageQuery". That wording has to become FieldNumber and Segment, or the comment will name a property that no longer exists. Other comments, about 1-based positions, reassigning retVal, and the duration and unit pairing, stay as they are. I also won't touch any FieldNumber values; I'm only changing the property the segment goes through.

The same edit has to be made in every segment class that uses this pattern. That includes the substance, device, software and lot-related segments as well as this appointment one, and probably many more. Once the property is deleted, a build will list any I miss. Other internal code that reads MessageQuery, outside the accessors, still needs a look. The build will catch it, but each use is worth checking so it ends up on Segment, not on another alias.

A test should check that behaviour is the same for a representative set of accessors. On first access, the getter returns a non-null node. Its FieldNumber equals the position in the summary tag. Its Segment is the owning segment instance. A second read returns the same instance. Writing a value through the returned field should show up in the owning segment at that position, since that is what the binding is for. For the list fields, the test should check that repeated reads return the same list, so items appended through one reference are visible through the next.